The layout preset code chooses at-least line spacing through `ScaleMode.n5FD8`. That name is unclear and hides that the value is the same one FormatElement already calls `Fixed`. Content blocks should use the readable name without any change to how line height is computed.

`ScaleMode` holds several aliases over a few base values. `Fixed = ClampLabels` and `n5FD8 = ClampLabels` both exist today, with the same underlying value. The preset code sets `result.Sizing` to `n5FD8` in two places. One is the default path, which sizes from `parentContent.Width`. The other is the `LineSpacingKind.n4074` case, which uses `LineHeight / 20`. Both names resolve to `ClampLabels`, so moving those call sites to `Fixed` changes nothing at run time. The summary comment that lists the ContentBlock names also needs updating so it matches.

A `Fixed` member is already declared. The `n5FD8` entry therefore has to end up removed, not turned into a second `Fixed` declaration. C# rejects two members with the same name, so that version would not build. I'm leaving `n5FDB` as it is for now. Any other users of `n5FD8` in the project still need a search before the alias goes away.

A test should check that at-least spacing still yields `ClampLabels` on both paths, so the layout output stays the same.